When a contact reminder (J7) is set to 月最后一天 from the yearly panel, it should fire once a year, on the last day of the start month. Today it is treated like the monthly option: a reminder lands on every month's last day (03-31, 04-30, 05-31), and the calendar shows April 30 as well. The existing test expects exactly this, because it compares only month and day and uses the same expectations for both panels. The yearly option should remind on 2027-03-31, 2028-03-31 and 2029-03-31, and the April 2027 month view should show only 03-31.

The theory ContactReminderOnTheMonthsLastDay runs twice, once with rdMonth/rdMLastDay and once with rdYear/rdYearLastDay. Both runs expect the same c_awoke rows, formatted as MM-dd: 03-31, 04-30, 05-31. Both also expect the reopened month view at 2027-04-15 to show "03-31 请联系:张三" and "04-30 请联系:张三". So the test requires the yearly last-day rule to step month by month. That is wrong for a yearly recurrence. The test cannot catch the error either, because it drops the year when formatting AWOE002.

The fix for how the yearly rule produces its dates probably lives in the reminder-generation code, which I still need to look at. In the test, I'll parameterise the expectations per row instead of splitting it into two methods, because the setup, save, reopen and option-recheck steps are the same for both panels. Each data row gets a space-separated list of full reminder dates and a list of shown MM-dd days. The AWOE002 comparison changes to yyyy-MM-dd, so that a yearly series which stays in March but never moves to the next year cannot pass. The monthly row keeps its current meaning, 2027-03-31, 2027-04-30 and 2027-05-31, with the months of different lengths handled. The yearly row expects 2027-03-31, 2028-03-31 and 2029-03-31.

In the month view, the shown days come from splitting the list and adding " 请联系:张三" to each. The monthly row still shows 03-31 and 04-30, the days around April 2027 in the opened view. The yearly row shows only 03-31, since the next occurrence is a year later. The final checks, that the panel and option radio buttons are checked again when the reminder reopens, stay the same for both rows. The test should pin down full dates, not just month-day, so that the yearly row fails whenever it repeats inside the year.